When a Facebook-linked player opens Achievements and switches on the Friends filter, every category (Distance, Time, Kills and so on) comes up empty, even though the player has posted results. The player's own results should still appear, ranked highest first, so the friends view is not blank.

Today, with a single posted result, the top view lists it under Distance, Time, Kills, BruteKills and Blood. Turning on Friends through OnToggleFriends leaves only bare labels like "Distance: | Time: | Kills:". So the friends query probably filters to other users' scores and drops the current player's own entries, even though the account is linked. I want the player counted in their own friends leaderboard, so the filtered list matches the full one for a player with no friend scores. I'd rather include the current player in the friends set than special-case an empty list in the view. That keeps the ranking and formatting in one path.

I need to check where the friends IDs are gathered, and whether ranking sorts descending per category, since each category must rank on its own. The test should post two results whose order differs by category: 40 beats 30 on Distance, while 6 beats 5 on Time and 9 beats 4 on Blood. Kills (2 and 0) and BruteKills (1 and 0) should still list both entries. Both views should show the same ranked text, and the back button should still close Achievements.